The user-permission tests only prove that the "Tarih" document right set on a user's card takes effect after sign-in, where it opens the quick return's date. Nothing checks that "Belge Onaylama" is honoured too. A user without approval rights should still be able to save a quick return, but approving it should be refused with a message and the document should stay unapproved. The test should cover both rights together.

The current test signs in a user whose card has ComboBox25 ("Tarih") set to XL_Evet and firm 001 assigned. It opens the quick return form with DEPO = 1 and only asserts that TextBox5 is not read-only. So the date right is checked, but the approval right is never set or exercised. A regression letting an unapproved user finalise documents would go unnoticed.

I'll widen this same test rather than add a separate one. The sign-in and firm setup is identical, and one card can carry both rights. I rename it to Belge_yetkileri_girilen_firmada_gecerli and extend the summary. Before creating the user I open a stock item with Belge_Yardim.Stok_Ac(10, 50). On the card I set ComboBox26 to XL_Hayir so approval is denied. After the date assertion I fill in a line on the quick return: choose the "Stok Kodu" search mode via Sozlukde_Bul, enter the stock and a quantity of 2, press Enter on TextBox1, then click Button7 and BFis_Kaydet. I infer Button7 adds the line and BFis_Kaydet approves, but that still needs a look before I rely on it.

Two things must hold afterwards, and I pin both down. First, Oturum.Mesajlar must contain "Kullanıcınızın Belge Onaylama Hakkı yok.". Second, stkcmas must hold exactly one row with a_tur = 12 for P.K_ID and a_kesin = 0. That proves the save was kept but not finalised. Checking the row count, not just its existence, also catches a doubled save. The form is still closed at the end.